The NPC tests do part of the game's work themselves. The salesman test spends the offer's coin cost by hand and then asserts the coin balance it just set, so it passes whatever the game does. The tests should check only what the game's own code does, and say plainly where they stand in for the scene.

Right now the salesman test reads gem and orb, calls us.SpendCurrency("Coin", us.UserSalesman.CostAmount) itself, and then calls UpdateSalesmanAction(UserSalesman.Leave) and EarnPanelView.Init. After that it asserts the coin balance is 34 or 4, depending on the offer type. That coin assertion only checks the test's own spend, so it proves nothing about the game. The charge probably belongs to whatever view accepts the offer, and I still need to confirm where that is. Faking the charge in the test is no better than leaving it out, so I drop both the manual spend and the coin assertion.

The real checks stay: gem + 12 or orb + 123 depending on OfferType, and ActionType becoming "WaveActive". The bonusman test sets UserBonusman and WatchingAds on the panel directly, so I add a comment saying this is the panel as BonusmanView opens it, after the ad has played. Its dialog animation comes from the scene.